The anti-theft tile visibility provider looks up its feature under the EkaNgfw-prefixed anti-theft identifier. It should use the plain anti-theft feature identifier instead, so the tile's availability follows the anti-theft feature that the product features provider actually reports.

AntiTheftTileVisibilityProvider passes its base class TileVisibilityProviderBase a feature obtained from IProductFeaturesProvider.GetFeatureById(FeatureId.EkaNgfwAntiTheft), together with FeatureCardTileType.AntiTheft and the container. According to the class summary, visibility also depends on FeatureFlagsProvider reporting anti-theft support. Because the feature is looked up under the EkaNgfw-specific id, the base class is probably working from the wrong feature's state. The fix is to resolve FeatureId.AntiTheft instead. The tile type, the container wiring and the feature-flag check stay as they are.

I am swapping only the id and not adding another condition, because the flag check already covers support and the base class already owns the feature-state logic. Other tile lookups in the UI are being aligned in the same pass; for example, the AI scam protection code now asks for the PasswordStatistics tile type. I still need to check whether FeatureId.EkaNgfwAntiTheft has any other callers, and whether the enum keeps that member. A test should confirm that the provider is built with the feature returned for FeatureId.AntiTheft.